Boss animations never report completion: the follow-up action after an animation finishes never fires, so the boss stalls. Separately, the hammer (DaChui) attack spawns its weapon at the boss's moving body, not at the hammer's strike point. Both should behave correctly.

The coroutine that waits for an animation to finish takes stateinfo from the animator once before the while loop and then checks IsName(aniName) and normalizedTime > 1.0f on that same stale struct every frame. AnimatorStateInfo is a value copy, so it never changes, and the condition that calls act can't become true unless it was already true on entry. The fix is to re-read anim.GetCurrentAnimatorStateInfo(0) at the top of each iteration. That is simpler than a callback or animation events, and it keeps the existing layer index. The stale-state comment then becomes obsolete. If the animation loops or is interrupted before passing 1.0, the loop still waits, and that's unchanged.

DaChui passes moveObj to WeaponPool._instance.Create(5, ...). It should pass a dedicated daChuiPoint transform, which probably has to be declared and assigned in the prefab. A check should confirm that act runs once the clip ends and that the weapon appears at the strike point.